When checking the user's privileges on the statistics form fails partway, the report buttons that were not yet checked stay enabled in their designer state. A user could then open reports they may not be allowed to see. On any failure, every report button should end up disabled.

Today the form sets each report button's Enabled from ConnectedUser.GetPrivilege with its own privilege code, one after another, inside a try block. If any lookup throws, the catch only calls MainForm.Instance.HandleException("Erreur de contrôle", ex). Buttons already assigned keep their value, and the rest keep whatever the designer gave them, which the existing comment says is enabled. So a mid-sequence failure grants access to the buttons that follow the point of failure. I could set Enabled to false in the designer so the default fails closed. But that would leave buttons enabled earlier in the sequence, and their state would depend on the order of the checks.

Instead I disable all ten buttons explicitly in the catch, before reporting the error. This covers btnChiffreAffaires, btnTopNVentes, btnRetoursProduits, btnMarges, btnOfferts, btnRotationsProduits, btnProduitsPerimes, btnProduitsNonVendus, btnRemises and btnPertes. The result is the same whatever check failed, and the comment is updated to say so. A test should make GetPrivilege throw on, say, the third code, and then check that all ten buttons are disabled and the exception still reaches HandleException. When no exception occurs, each button should still follow its own privilege.